When one of the numeric fields on the default settings page is cleared and the user clicks save, saving fails and none of the settings are stored. Nothing at all gets persisted, not even the fields that have values. An empty field should instead keep its currently stored value, and the remaining settings should still save normally.

The save handler assigns four settings from picker values: DefaultRefreshInterval, QueryTimeoutSeconds, RetryConnectionMinutes and DefaultExEventSlowThresholdMs. It reads each picker's Value.Value. A cleared picker has a null Value, so that read throws before Properties.Settings.Default.Save() runs, and every edit is lost. Whatever exception handling sits above this handler probably still needs a look. I don't want the save to blow up on one empty field.

I could validate first and refuse to save when any picker is empty, or I could write a default like zero. Refusing blocks saving the other, valid fields. Zero could be a harmful value for a timeout or a refresh interval. Falling back with ?? to the value already stored is the least surprising choice, and it is a one-line change per setting. The picker would still look empty afterwards, which is a bit odd, but it does no harm. A test should clear each picker in turn, save, and check three things: the old value is kept, the other fields take their new values, and Save is reached. A test should also check that filled pickers still save exactly what was entered.